CSS length parsing silently misreads values it cannot fully represent. "1.5em" comes back as 5em, and a four-digit length such as "1234px" comes back as 234px. Such values should yield no length at all rather than a wrong one, so callers do not act on bogus sizes.

CssLengthRegex matches anywhere in the text: an optional minus, one to three digits, then a unit. Because nothing constrains what comes before the number, the engine just restarts inside a longer token. In "1.5em" it skips "1." and matches "5em". In "1234px" it fails at the first digit and then matches "234px". The doc comment even records the decimal case as expected behaviour, and that is wrong. I want a number that is only a fragment of a longer numeric token to be rejected outright. Widening the pattern to accept decimals or more digits would not work, because the caller returns an int.

A negative lookbehind for a digit or a dot before the number group stops both cases and keeps unanchored matching for ordinary text. It sits before the optional minus, so "-1.5em" also fails. I'll update the summary comment. Tests should cover "1.5em", "1234px" and "-1.5em" producing no length, and "12px" and "-5%" still parsing. TryParseCssLength probably already reports failure when there is no match, but I still need to confirm that.